In QuestTextWindow, the loop that splits long quest dialog into pages uses a one-letter variable for the position of the last space. That makes the word-boundary logic hard to follow. Rename it descriptively so the splitting code reads clearly, with behavior unchanged.

When restString is longer than MaxTextLength, the page-splitting code cuts it to MaxTextLength characters. It then looks for the last space in that slice and stores the index in a variable named c. If a space is found, the page ends just before it and gets "..." appended, and the remaining text resumes after the space. If none is found, the page is the hard-cut slice with "..." appended and the rest resumes at MaxTextLength. The logic works, but c says nothing about what it holds. A reader has to reconstruct that it is a word boundary before the ternaries make sense.

I'm renaming it to lastSpace in its declaration and in all four uses. This is purely a rename. Every comparison, the +1 skip past the space, and the fallback to MaxTextLength stay exactly as they are. The variable is local, so nothing else needs to change. Existing behavior is what tests should pin down: splitting at a space, hard-splitting a long word with no space, and text exactly at the limit.